The user and vendor login methods each repeat the same loop over the rows found for an email, checking every stored password hash to find the matching account id. That check should live in one shared place so the two logins cannot drift apart.

Today both logins query the id and Password for verified rows with the given email. They walk every row and call clsComman.Verify(password, stored), which returns a bool, and keep the id of any row that matches. There is no early exit, so the last matching row wins. I want Verify itself to take the query's DataTable and return the id of the matching row, or null. Each caller then shrinks to one line and reuses its existing null check. This relies on two things: the id is the first column, and the hash column is named Password. Both the UserMaster and VendorMaster queries select their columns in that order. The common file also needs System.Data.

A few behaviours need care. A Password value that is null or not shaped as salt:hash is skipped rather than ending the search. The new version returns the first match instead of the last, which only matters if several verified rows share an email and password. Other places that call the old string overload of Verify, such as password-change code, probably exist and still need a look. Tests should cover three cases: no rows gives null and "Invalid email or password"; a malformed row followed by a valid one returns the valid row's id; and a wrong password returns null.